The latecomers report lists the wrong people in three ways. Someone on continuous illness is treated as excluded only on dates before the illness starts, so they show up as late while they are sick. Entrances made in the last minute of the day are never counted. When the entrance history cannot be fetched, everyone is still reported late. The report needs to be trustworthy for HR.

In the special-schedule loop, the ContinuousIllness branch sets isSpecialSchedule when date < sch.Start. That is backwards. An open-ended illness should exclude the person from sch.Start onward, so the test must be date >= sch.Start, and I'll fix the comment to match. The GetEventsHistory window ends at 23:59:00, so anything in the final minute is lost. I'm widening it to 23:59:59. The contacts controller builds the same day window, so it gets the same end time for consistency.

The third problem is the failure path. When GetEventsHistory returns non-zero, latePersons is left as the full candidate list. Every candidate then gets reported as late even though we never saw their entrances. We can't judge anyone without the data, so I'll add an else branch that clears latePersons rather than guessing. Tests should cover three cases. A person whose continuous illness started before the report date must not appear. An entrance at 23:59:30 must be picked up by the query. A failed history fetch must yield an empty latecomer list, not everyone.